The server connection code names its host and port parameters `valueA` and `valueB`, so readers and COM callers cannot tell which argument is the server and which is the TCP port. Give them descriptive names that match the project's Spanish naming convention. Behaviour must not change.

`ServiceWrapper<T>` builds a net.tcp endpoint from two strings. The first is the server name and the second is the port. The XML doc comments say this in Spanish, but the parameter names `valueA` and `valueB` carry no meaning. Callers therefore have to read the doc or the URL concatenation to know the order. `IAppServerClient.Set_Appserver` and its implementation use the same opaque names. So do the cached fields `g_valueA` and `g_valueB` that `InicializaServer` replays. I rename everything to `pStServidor`/`pStPuerto` and `g_servidor`/`g_puerto`, following the existing `p`-prefix and `g_` conventions.

This is purely a rename. The URL format, argument order and binding all stay the same, so no test expectations shift. Parameter names in a COM-visible interface do not affect the vtable or the Guid. Late-bound callers using named arguments might still depend on the old names, so that probably needs a look. Every `<param name>` tag must be renamed to match, or the doc warnings will fire. A compile check plus an existing connection smoke test should be enough.